In the port planning side filter, an empty vessel tree with no stored menu item type crashes when the user menu item type is resolved. It should fall back to a default type of 0 instead of throwing, so the filter keeps working with no vessels loaded.

The outer condition is entered when any vessel is selected or when `_vessels` is empty. The inner check uses `PortPlanningParameter.MenuItem.UserMenuItemType` only when the parameter and its `MenuItem` are both non-null and the tree is empty. If the tree is empty but the parameter or `MenuItem` is null, control goes to the else branch. There, `First()` runs over a selection of `IsSelected` vessels that has no elements, so it throws. The current comment says the else branch is reached only when a top-level node is selected, but that is not true for this path.

I plan to switch to `FirstOrDefault()`. When a node is selected, it returns the same type as before. On an empty tree, it yields the type's default, 0. That keeps the existing structure and avoids adding another branch. The comments need updating to match. A test should cover an empty tree with a null `MenuItem` and check that the result is 0 with no exception. It should also confirm that a selected node still supplies its type. Whether 0 is a meaningful value for `UserMenuItemType` to the code that uses it still needs a look.